Tests that open the main window set off a download of the genre list, and nothing waits for it to finish. That download can still be running when a later test starts, so tests can disturb each other. Every test that opens the main window should wait for the genre list first.

Right now the helper that shows Form1 and waits for the genre tiles is private to CatalogTests. So is the array of genres read from tutto.txt. DownloadTests' FinishedQueueOpensTheIntegrityCheckInTheHomePanel calls Forms.Form1.Show() directly. That starts loading the genre list and returns without waiting. Whatever that loading does afterwards can land in the next test's run. I move both the genres array and GenreList into the shared Ui module, and that test calls GenreList instead of Show. GenreList first removes the cached genrs.txt, then waits until FlowLayoutPanel1 holds one tile per genre. This way the full list is always loaded and finished.

VB is case-insensitive, so the existing uses of genres in CatalogTests resolve to Ui.Genres with no further edits. One cost is that the file is now read when Ui is first used, not only when CatalogTests is built. If CATALOG_DATA is missing or the file is absent, every test that touches Ui probably fails, not just the catalog tests. The test's Until check should pin down that the tile count matches Genres.Length before the download checks begin.